When a file system entry still has data but has disappeared from disk since the scan, the tree walker pushes nothing for it but still pops after its children. This unbalances the descriptor stack and corrupts or crashes the project folder/file descriptors for sibling and parent nodes. Every such node should keep the stack balanced.

In ProcessBeforeChildren, an entry with data pushes a folder descriptor if it is a directory that exists, or pushes null after adding a file descriptor when the file branch applies. An entry that no longer exists on disk, or a directory that has vanished, hits neither branch and pushes nothing. ProcessAfterChildren still pops for every node with data, as the existing comment says, so it pops the parent's descriptor. Later children then attach to the wrong folder, or an empty stack throws. The existing comment even admits that such entries "push nothing, yet still get popped".

The fix that matches the existing convention is a final else branch that pushes null, the same way files do. That keeps the invariant of exactly one push per node with data. I prefer this to guarding the pop in ProcessAfterChildren, because the after-pass would have to re-check disk state, which can change again between the two calls. I also update the comment. A test should delete a file and a folder between the scan and the walk, then check that sibling items still land under the correct parent descriptor and that no pop fails.